When the log file path points into a folder that does not exist yet, the file logger writes nothing. Logging should work even when the folder is missing, so users who set a log path in a new directory still get their log. The test should cover this case.

Right now the logger appends each queued line with _file.AppendAllText(filePath, line). If the parent folder is missing, the append probably throws every time. The comment there says a failed append leaves the lines queued and retries them with the next message, so in this case the lines just keep piling up and never reach the file. I plan to create the directory from Path.GetDirectoryName(filePath) right before the pending lines are flushed. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every flush is harmless. It also sits inside the same guarded block, so if it fails the lines stay queued the same way a failed append does. I still need to check whether GetDirectoryName can return null or empty for a bare file name, because that would make CreateDirectory throw.

The existing test writes its log straight into the temp folder, which always exists, so it never hits this case. I am changing it to use a fresh folder named "start-log-" plus a GUID that does not exist yet, with capture.log inside it. The test should still check that only the categories in the mask end up in the file. Cleanup becomes a recursive Directory.Delete, so the created folder is removed along with the file.